Each time the sync asks the user something (editing a card's type, confirming an overwrite, picking a choice or typing a value), a new dialog is created and shown modally, but it is never released afterwards. In a long session or a big import with many prompts, these dialogs pile up and hold window and graphics resources until the garbage collector gets to them, if it ever does. Each prompt's dialog should be released as soon as the prompt is answered, however it ends, while the answers and return values stay exactly as they are today.

Four prompt methods follow the same pattern. EditCard, ConfirmOverwrite, PromptChoice and PromptText each get a dialog from a factory (CreateCardDialog, CreateConfirmDialog or CreateValueDialog, keyed by the field's CsvColumnIndex). They configure it, call ShowDialog, read the result and return. Nothing ever disposes the dialog. These are probably WinForms forms, and a form shown with ShowDialog is only hidden when it closes, not disposed. So every prompt leaves a hidden window and its child controls alive, holding native handles until finalization. During an import that prompts once per row or column, that adds up.

The fix is to put each dialog's lifetime in a using block around the whole configure, show and read sequence. I prefer this to an explicit Dispose call after ShowDialog. Every one of these methods returns from inside the interaction, and ConfirmOverwrite returns the ShowDialog comparison directly. A using block covers every return path and any exception thrown while setting the dialog up, and it needs no duplicated cleanup. A manual try/finally would do the same thing with more noise. The code also suggests another option: keeping one dialog per type and reusing it. I reject that. Each call sets different state, such as the card-type items, the locked Mifare and hex flags, the choice list and the preset value. A reused instance could carry stale state from one prompt into the next.

Ordering matters. All reads of the dialog's state must happen before disposal. In PromptChoice and PromptText, GetValue has to stay inside the block, so that value is read from a live form and only then returned. In EditCard, GetCardType and GetExpectBytesSwapped are read and written onto card.AccessMeansInfo inside the block before returning true. On any result other than OK, control leaves the block, the dialog is disposed, and the existing fallback still runs: it resets CardType to default(CardType) after the block. Return values stay the same. PromptChoice and PromptText still return null only on Cancel, and any other result returns the entered value, as the existing comment says. ConfirmOverwrite is still true only for Yes.

One assumption needs checking. Disposing is only correct if the Create*Dialog factories hand out a fresh instance each time. If any of them caches a dialog per column index, disposing it here would break the next call, and I would need to change the factory instead. The methods between PromptChoice and PromptText probably create dialogs too, and they need the same look so the file is consistent.

This has nothing to do with the separate change to the nonEmpty error message format arguments in the controller. That one just passes csvColumnNames as an extra argument to String.Format, and it neither affects nor depends on dialog lifetimes.

A test should pin down that each of the four methods disposes the dialog it created, on every outcome: OK/Yes, Cancel/No, and an exception thrown during setup. It should also check that the results are still read before disposal. That means EditCard updates CardType and HasBytesReversed on OK and resets CardType otherwise, and PromptText and PromptChoice return the entered value or null on Cancel. If the factories can be overridden, a test double that records Dispose calls and returns scripted DialogResults would cover this without showing real windows.